The save dialog's helpers for the hover highlight on the size options are misspelled. Both say "Picttue" where "Picture" is meant: one reverts an option to white with silver text, the other draws its highlight image. The typo makes them hard to search for, and it looks careless next to the correctly named picture-box handlers. Please give them their correct spelling everywhere they are used. Hover behaviour for the small, medium and large options must stay exactly as it is today.

Form_Save has two private helpers, CleanFormatPicttue and DrawFormatPicttue. Each takes an option index of 1, 2 or 3 and switches on it. The clean one reverts the hover highlight to white with silver text. The draw one runs on every MouseMove and loads the highlight image only while the option has none. The MouseLeave and MouseMove handlers for pictureBox_Small, pictureBox_Medium and pictureBox_Large call them with 1, 2 and 3. The only problem is the misspelling of "Picture". Nothing in the behaviour is wrong, so I am not touching the switch bodies or the index mapping.

The fix is a plain rename to CleanFormatPicture and DrawFormatPicture, with every call site in the handlers updated to match. The methods are private, so callers outside this class should not exist. The six handler call sites in this file are the ones I expect. Still, other files might refer to these names, through reflection or a partial class such as the designer file, so I will search the whole project for "Picttue" before finishing. The designer probably wires up only the event handlers, whose names stay the same.

There is no behavioural edge case to keep. Indices outside 1 to 3 fall through both switches and change nothing, before and after the rename. A test gains little beyond checking that the build succeeds. If one exists, it should confirm that hovering each option still draws its image and that leaving still reverts it to white with silver text. It could also confirm that no reference to the old spelling remains anywhere.